In the basket controllers, the field holding the found referee GameObject is named `ArbitroControl`. That differs from the `arbitroControl` component field only by case. This is easy to misread and invites mistakes. The names should state clearly which is the object and which is the component, with no change in behaviour.

Right now `Start` looks up the scene object named "ArbitroControl" and stores it in a private `GameObject` field also called `ArbitroControl`. It then reads the `ArbitroControlBasket` component into `arbitroControl`. Two fields whose names differ only in the first letter's case are a trap. A single mistyped letter silently picks the other one, and the capitalised field looks like a type name. I'm renaming the GameObject field to `objetoArbitro` so its role as the referee object is obvious. The component field keeps its name because other code in the class probably uses it.

The lookup string "ArbitroControl" must stay as it is, since it names the scene object, not the field. `ControladorTouchBasket` has the same pair of fields and gets the same rename. I'll also give the Dragon's misnamed camera local a clear name. Nothing should behave differently. A quick check is that the referee component still resolves in `Start` and the basket scene plays as before.